The test that checks Redução Z XML export under a pt-BR culture (comma decimal separator) switches the current culture before it finishes building its test data. Setup code that runs under the altered culture could behave differently or fail. If it throws, the culture is never restored, because it sits before the try block, and later tests inherit it. The culture override should cover only the export being tested.

Right now the test captures CultureInfo.CurrentCulture into `cultura`, builds a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and assigns it as the current culture. Only after that does it build the FiscoReducaoZ. That setup calls Auxiliar.NovaReducaoZ, creates an extra "I1" TotalizadorParcial, merges it through addTotalizadorParcial, and adds a Laranja product. All of this runs under the fake pt-BR culture even though the test also checks that a totalizador with an existing name merges into the existing one, and only needs pt-BR to check that GerarExportarArquivoReducaoZ writes invariant decimals. The culture is set outside the try, and the finally probably restores `cultura`. So anything in the setup that throws or parses numbers leaks the pt-BR culture into other tests on the same thread, and setup behaviour gets mixed into what the test asserts.

My fix is to move the culture block so it sits right before the try, after all the data is built. Then only the export runs under pt-BR, and the restore covers everything that runs under the altered culture. I keep the statements the same and only reorder them. Putting the assignment inside the try would also work, but keeping the capture next to the try is clearer. The assertions stay unchanged: the file is generated and no "30,50"-style comma decimals appear in the XML.